When the host of an online lobby leaves, the player who stays in the room does not properly take over as host. The player list and count update, but the lobby still says the local player is not the host, so host-only actions stay unavailable. The remaining player should see the old host removed, the count drop to one, and become host. Starting a custom online match also lacks coverage. It should open a room on the chosen map, and only a matching kind of search should join it. Matchmaking searches join, private games do not.

LobbyManager.IsHost walks the teams and their player slots. When it finds the entry whose m_PlayerType is Lobby_Player_Type.LocalPlayer, it returns l_Player.m_IsHost. That flag lives on the player model object, which keeps whatever host state it had when the player joined. When the server announces a host change, ChangeHost updates the flag on the slot, m_Teams[i].m_Players[j]. It does not update the model. So once the original host leaves, the remaining client keeps answering false from a stale value, even though its slot has been promoted.

The smallest correct fix is to read the flag from the same place ChangeHost writes it. I'll keep the loop and its LocalPlayer check as they are and return m_Teams[i].m_Players[j].m_IsHost. I'll add a short comment saying the slot is the source of truth. The alternative is to make ChangeHost also write the model. That would give two copies of the same state to keep in sync, and the model probably gets reused elsewhere for the join snapshot, so I'd rather not start mutating it. Reading the slot keeps a single owner for host state.

For the test, I'll join a room the peer created, so the local lobby starts as non-host. Then I'll have the peer send NetworkCodes.LEAVE_ROOM and run the loop until m_ActivePlayers is 1 and IsHost() is true. The test should pin down three more things. The match manager's player-count label reads "1 / 4". GameManager no longer returns a controller for the departed peer's ID. And IsHost flips from false to true, which is the actual regression.

The custom match test needs a CustomMatchUIManager built by hand. It gets labels for connectivity, turn type, turn length, AI and map name, plus the turn-length and turn-based objects, a map texture, the lobby reference and a map list of RANDOM, MP_1 and MP_2. I'll step the map selection back once, which probably wraps from RANDOM to MP_2, then press start. The checks are these. The menu object deactivates. The lobby shows Temp_MapNameConverter("MP_2") in its map label. The local player is host. The server's first room has m_Map equal to "MP_2". A theory covers both connectivity types. Under OnlineMatchmaking, the peer's FindGame lands in the existing room, so there is one room and two active players. Under OnlinePrivateGame, the peer opens its own room, so there are two rooms and the lobby stays at one player.

Running several online tests in one process exposes another problem. The setup helpers clear the outbound routing, game and account queues on NetworkManager, but they leave the inbound ones alone. A leftover inbound message from an earlier test, such as a leave or host change, could be processed by the next lobby and make results depend on test order. Both setup paths should also clear InboundRoutingMessages, InboundGameMessages and InboundAccountMessages, in the shared online kit and in the messaging tests' setup.

Edge cases to watch: IsHost should still return false when no local player is in any slot, which the existing fall-through probably already handles. Each test resets the engine host in a finally block, so a failed assertion doesn't leave state behind for the next test.